The bit-manipulation helpers ClearAndSetBits and SetClearBit keep their intermediate result in a local called flags2. That name says nothing about what the variable holds and reads like a typo of the flags parameter. The variable should get a name that says it holds the updated flags value, so the helpers are easier to read and review.

ClearAndSetBits first clears the field with ClearBits and then ORs in value masked by clearBitMask through SetBits. SetClearBit picks SetBits or ClearBits for a single bit depending on the set flag. Both keep the working value in flags2, which sits right next to the parameter flags and is easy to misread as the same thing. I'll rename it to newFlags in both methods. The name makes it clear the value is a modified copy and that the input parameter is left alone. I'll leave the structure as it is rather than collapsing SetClearBit into a conditional expression. This is meant to be a pure rename, and it keeps the branches easy to compare.

Behaviour stays exactly the same. The arguments, the masking of value with clearBitMask and the return values do not change. The locals are private to each method, so no callers need updating. Any existing tests on these helpers should pass without edits. At most a test could confirm that ClearAndSetBits still keeps out-of-mask bits of value from reaching neighbouring bits.